A ticket number whose airline code begins with zero, such as 001 or 014, fails to retrieve once it has been stored as a number: the leading zeros are dropped. Both the raw *TE display and the XML e-ticket retrieval should still find the ticket.

Right now GetRawTicketHTEData builds "*TE/" plus the ticket number with its spaces stripped, and GetETicket sends that same stripped string as the Number attribute of ETicketRetrieve. Any number that has passed through a long on its way here loses its leading zeros. An American ticket "0017654321001" then arrives as "17654321001", and the host looks up the wrong number or nothing. The simplest fix sits where the request is built: left-pad to the full 13 digits with '0' after removing spaces. A full 13-digit number comes out unchanged. I'd rather not hunt down every caller that passes a long. The padding only fixes lost zeros. A longer input still goes through unpadded, but a shorter non-numeric one is padded too.

In GetRawTicketHTEData the null check stays as it is, so the *HTE path does not change. A test should retrieve a 001-prefixed ticket given without its zeros and check that the same ticket comes back.